Several play tests clear static game state by hand before they run: the wallet, the level-complete and trophy counters on the results screen, and the trophy flags. The Scene base class already resets static state between tests, so each test should start clean without its own setup. Tests must not depend on the order they run in.

The Scene base class walks every type in the game assembly. It sets each static field that is not a literal and not read-only back to its default value, then re-runs the type initializer. It skips any type that contains generic parameters. Even so, PlayTests still sets Wallet.wallet to 0, FinalScoreVIII.Level1Complete and get1Trophie to 0, and the three TrophyAward trophy flags to false. Those are the same values the base reset gives, unless a field initializer sets something else. I need to check those initializers before I count on the reset alone. MenuTests and DrillTests have the same kind of duplicated resets, so I clear them in the same pass.

I also drop the generic-parameter skip so that every type's statics are covered. SetValue on a static field of an open generic type probably throws. So I still need to check that no such type in the assembly has writable statics, or every test would fail in setup. The tests should then pass in any order. The trophy test in particular should still see runTheBallTrophy go from false to true only because TrophyAward ran.